The shared test helpers have misspelled local variable names. The list of provider property definitions is called `prorertyConfigList` in both the routine that resets properties to their defaults and in `LogProperties`. The test harness view model has a similar typo, `chacheStatus`, for the cache-enabled flag. The names are hard to search for and make the code look careless. Please correct the spellings so the code reads cleanly. Behaviour must stay exactly the same: the same service calls, the same resets and the same logged output.

In the reset routine, a local holds the property definitions. It comes from `GetProviderProperties(GetAllPropertyDefinitions)` when `m_propertyNameToPropConfigDic` is empty. Otherwise it is the cached dictionary values. The loop then pushes each `DefaultValue` back through `UpdateProviderPropertyValue`. `LogProperties` always queries the service and prints each name and value. Both locals are spelled `prorertyConfigList`. That is a plain typo for "property", and the misspelling is the only problem here. Nothing about the logic is wrong.

The fix is a rename to `propertyConfigList` in both methods. Each occurrence is a method-local variable used only in its own declaration and its `foreach`, so the rename cannot affect callers or other members. I keep the explicit `IEnumerable<JalvirexDx.ProviderPropertyConfig>` type in the reset routine and `var` in `LogProperties` as they are. Unifying them would be a style change beyond a spelling fix. The ternary and its cast also stay untouched. The caching behaviour noted in the comment stays exactly as is, including that a definition added after the first call is never reset. In the harness view model, `chacheStatus` becomes `cacheStatus` in the same spirit, both at the `IsCacheEnabled()` assignment and in the `if` that decides whether to call `EnableCache()`. Other misspellings of the same kind probably exist elsewhere in the project, and those still need a search.

No new test is warranted, because behaviour does not change. What matters is that the project still compiles with every reference renamed consistently. Existing tests that rely on property resets or cache toggling should keep passing unchanged.